The world tests cover the online battle flow but never enter the single-player dungeon 1005. That leaves the single-player progress untested. A transfer into 1005 should load it, leave the level running with the right dungeon type and a created player, and log no errors.

Today the world test goes through the online battle path. It checks that WaitForStartReq arrives, that the input model is OnLineBattle, and that FWorld.Errors is empty. Nothing drives the game into dungeon 1005, so a break in the Single progress would go unnoticed. The generated world data also has no dup_1005 bundle. So I also need the world generator to write one with a spawn at (10, 0, 10), using WriteDup, because otherwise the scene load would have nothing to load.

I'll extend the same test rather than write a new one. The world is already booted, and that also checks that a transfer works after a battle. I post a TransferSceneReq with sceneId 1005 through StaticModuleFunc.PostNetworkEvent. Then I run FWorld until CurrentDupID is 1005 and IsRunning is true, with a budget of 20. If it fails, the message should include the current dup id, the loading text and the log, so a stall is easy to diagnose. The test should then pin down that CurDupType is BadgeHunting, which is how dupType 2 is probably mapped, that the player entity is created, and that no errors were logged.